The player's own heroes need the same server-backed view that opponent heroes already have: UID, job, level and evolve read from the server's hero message, plus a star count. Today only opponents get it, and copying it would duplicate code.

Today TargetHeroData derives from HeroData and keeps the HeroDataProto itself. It overrides getUID, getJobId, getLevel and getEvolve to read straight from that message. Now the player's own heroes also arrive as HeroDataProto, through drops that fill a hero table, and they need exactly those four accessors. Copying the class would leave two copies to keep in step. Making the player's hero a subclass of TargetHeroData would wrongly say an owned hero is an opponent.

So I'm moving the field and the four overrides into an abstract ServerHeroData that extends HeroData and has a protected constructor. TargetHeroData and the new PlayerHeroData both derive from it. TargetHeroData becomes a constructor that passes the hero to base, and keeps its public signature, so callers stay as they are. PlayerHeroData adds getStar from the job config. A test should check that both subclasses return the proto's UID, jobId, level and evolve.